The sandbox overlay's music volume, sound volume and mouse sensitivity sliders have no readable captions. A player opening the sandbox panel cannot tell which slider does what. Each of the three sliders should show a plain label naming the setting it controls.

SandboxOverlay builds three sliders with Kit.Slider: bgmVolumeSlider, sfxVolumeSlider and mouseSensitivitySlider. They get the object names SandboxMusicVolume, SandboxSfxVolume and SandboxMouseSensitivity, and ranges of -80 to 0 for both volumes and 0.1 to 10 for sensitivity. None of them is given a visible caption, so on screen they are three unlabeled bars. Their values get little setup here because Start fills them from the config and joins them to ConfigController. I'll add a short comment saying so, so nobody tries to wire values at build time.

The file already uses a Label helper. I'll set its text on each slider's label to "Music Volume", "Sound Volume" and "Mouse Sensitivity", right after the sliders are created. That is simpler than adding separate Kit.Text objects that would need their own layout. I still need to check that Label finds the caption child that Kit.Slider creates. A sandbox test should assert the three caption strings. It should also confirm the slider names stay the same, since tests find the sliders by name.